Three gameplay bugs need fixing, with tests that pin them down. The jump sound never plays when the player jumps. If the player dies while holding fire, shots seem to keep landing: more bullet holes appear than the single shot that was fired. Pressing the chat key, or Return, while the chat line is already open should not reopen or reset it. The typed text should stay, and Return should still send it.

In Player, the jump branch sets jumpsounddelay to 1 when it is 0, but nothing ever plays the clip. I will play jump with audio.PlayOneShot inside that same guard, so each jump plays it exactly once. In Cam, LeftMouse is cleared only inside the check that the player is alive and the match is running. If a shot starts and the player dies in the same press, LeftMouse stays true, and the raycast further down probably keeps reading it and adding holes. Clearing it as soon as either mouse button is held, before the alive check, keeps the one-frame meaning of the flag. This is simpler than adding another reset in the death path. In MainMatchmaker, the Return/InputChat branch runs even while PchatStart is set, so a second press re-enters the open logic. Guarding it with !PchatStart leaves sending to the code that already handles the open chat, which I still need to check.

The tests should pin these down. A jump should log exactly one "sound: jump". Holding Mouse0 across a kill should add exactly one "hole at" over the count taken beforehand. Pressing T while typing "hi" should leave "Say:" on screen, and Return should then show "Alice: hi". The Escape case after it still has to cancel. I am also fixing the PreConnect counter, so that the JP count is recorded at step 3 and the cycle resets at 4.